The collection helpers in our utils namespace cannot be called by bare name after a `using static` of the class: `ForEach` is written as an extension method, and C# does not bring extension methods in for unqualified calls. We want `ForEach` and `GetEnumValues` usable unqualified that way, while `items.ForEach(...)` and the other extension helpers keep working unchanged.

Today `Collections` mixes two kinds of member. `ForEach` is an extension method, there is an indexed `ForEach` overload, `GetEnumValues<T>()` is a plain static, and a shared `Random` field sits next to them. A `using static` of `Collections` only exposes the extension members to extension-call syntax, so `ForEach(items, action)` written by bare name does not resolve. Dropping `this` from `ForEach` in place would break every `items.ForEach(...)` call site whose receiver is not a `List<T>`. So I keep plain statics in `Collections`: a non-extension `ForEach` and `GetEnumValues`. A new `CollectionExtensions` class in the same namespace gets the extension `ForEach`, which just delegates, plus the indexed overload, the rest of the extension helpers and the `Random` field.

Because both classes live in the same namespace, extension call sites still resolve without new usings. Since `Collections.ForEach` is no longer an extension, it cannot become ambiguous with `CollectionExtensions.ForEach`. Calls of the form `Collections.X(...)` for helpers that move still need a look. A test should check that a bare `ForEach` under `using static` and `items.ForEach` both visit every item in order, and that `GetEnumValues` returns every enum value.